The domain service's runner code has accumulated misleading names and dead code, which makes it hard to read and easy to misjudge. The flag returned by the scan-launching helper is named as if true means "timed out", but true actually means the scan exited in time. The runner loop has a kill path for a process that is never assigned. Several values are read or computed and then never used, and some names are vague. I want this cleaned up with no change in behaviour, so the next person reading the timeout and error handling sees what really happens.

In RunAndWaitForExit, a local called process_times_out is set from proc.WaitForExit(10 * 60 * 1000). WaitForExit returns true when the process exits within the wait, so the variable is true on a clean exit. The code then kills the scan when it is false and returns it to the caller. The logic is right, but the name says the opposite. Anyone reading "if (!process_times_out) kill" would think the code kills scans that did not time out. I will rename it to process_exited in the declaration, the assignment, the check, the reset to false in the catch path when run is still set, and the return. The meaning stays the same: true on a normal exit, false on a timeout or an error.

RunnerThread declares a Process proc = null at the top of each loop pass. Its catch block then says "Killing scan" and calls proc.Kill() if proc is not null. Nothing in that method ever assigns proc, because the process is started and owned inside RunAndWaitForExit, which already kills it on timeout and in its own cleanup. So that branch can never run, and it suggests a second owner of the child process. I will remove both the declaration and the branch. process_failed and the error log stay as they are. I will not move the kill into RunnerThread, because the helper is the one place that sees the live handle.

In the main work method, several locals are read and then never used: FriendlyName, RmmName, OU, DisplayName, AccountDescription, and AgentType, which is computed from User.JustInTime. I will drop them. One thing to check first is whether LocalDataStore.GetStringValue has side effects, such as creating a missing value. It probably only reads, but I want to confirm that before removing the calls. UserName stays because it is used. oldestAccountType holds the account type worked out for this run, so I will call it currentAccountType. The exception text already says "current AccountType", so the new name matches it. The save-if-empty and throw-on-mismatch logic stays the same.

There are also smaller tidy-ups. dmh becomes kh for the DomainKeyHelper instance. Out parameters that are never read, the timestamp from GetLastException and the parsed int in RetrieveLogLevel's TryParse, become discards. GetLastException can take two discards in one call. The extra parentheses around GetBaseCategory() go. domainGuid is already a string, since it is compared against "" and null, so the .ToString() on it in SetStringValue does nothing. rsa.PrivateKey is assigned from the string domainPrivateKey, so it is probably a string property as well, and I will drop its .ToString() in both places. I should confirm the property type compiles cleanly without the conversion.

None of this should change what the service does. The values written to LocalDataStore stay the same, the error messages stay the same apart from the renamed variable in the AccountType messages, and the control flow is unchanged. I will build to make sure nothing else in the file used the removed locals.

Tests should fix the behaviour in place. RunAndWaitForExit should return true when the child exits within the limit. It should return false and kill the child when the limit is passed, and it should return false when starting the process throws while run is set. For the AccountType check, a first run should store the current type, a matching saved type should pass, and a different saved type should throw with a message naming both types.